The worker-thread state that means "idle, nothing running" is called Stop, which reads like a request to stop rather than a report that a thread has finished or is waiting for work. This makes the shutdown and score-wait logic in the training center hard to follow. The idle state should carry a name that says "waiting", used the same way everywhere the threads are checked, with unchanged behaviour.

Today StopSubRepertoireThreads calls Abort on _threadPositionTree, _threadPositionList and _threadTrainingScore whenever the matching state field is not enmState.Stop. It then spins in an empty do/while until all three fields read Stop, which only happens once each thread sets that state itself. The later wait spins on _stateTrainingScore the same way, so the training data is not saved while the score is still being recalculated. The logic is sound, but Stop is easy to misread as a stop command. I am renaming the idle value to Pending. I am not adding a separate value beside Stop, because that would leave two names for one condition and let some checks drift out of step.

Every comparison has to move to Pending, including both busy-wait conditions and the comments that describe them. A single missed comparison would either abort an idle thread or leave a loop waiting forever. The enum itself, the places where the workers set their state, and the initial field values are probably elsewhere and need the same rename. Those places still need a look. A test should close the form while the workers are idle and while they are running, and check that it returns. It should also check that the score wait still ends after a recalculation.